The integration tests cover attributes on project types but say nothing about the attributes of a project's package template. Test projects are also written straight into the database, so they never go through the real project-creation path and probably lack the package template that path sets up. I want projects in these tests created through the public API, and a test showing that package template attributes can be added, found by name, updated and deleted. It should also show that the built-in Name attribute cannot be hidden. Then regressions in this part of the API get caught.

Right now `NewProjectAsync` opens a scope, gets `AppDbContext`, adds a `Project` with a new `Company` and saves. That is quick, but it skips everything the project service does on creation. Package template attributes such as the built-in "Name" attribute are probably created there, so a project made this way likely has no package template to test against. The test host also swaps `IProjectService` and `IProjectDocumentService` for `DispatchProxy` stubs of type `Missing`, through `TryAddScoped`. With those stubs in place, `POST api/Project` cannot reach the real creation logic.

So I will create projects over HTTP. A new helper, `NewProjectJsonAsync`, posts to `api/Project` with a name, shortName, packagePrefix and companyName. Each one takes a prefix plus ten hex characters from a Guid. That keeps every value unique across tests and short, in case those fields have length limits. The helper returns the whole JSON response, and `NewProjectAsync` becomes a one-liner that reads `id` from it, so existing callers keep working. The `Entities` using is then unused and can go. I prefer this to seeding a package template by hand in the helper. Hand seeding would copy creation logic into the tests and drift from it over time.

The stubbed service list changes too. `IProjectService` and `IProjectDocumentService` leave it so the real registrations handle project creation. `IPackageService`, `IOrderService` and `IBusinessRuleService` stay stubbed. `INotificationService` joins the list, because the creation path probably triggers notifications and should not need real delivery in tests. I need to check that nothing else the project controller resolves is still missing. `TryAddScoped` only fills a gap, so if the real service is registered the stub is ignored anyway. The list mainly covers services the test host does not register.

The new test, `AttributesOfAProjectPackageTemplateAreManagedAlike`, mirrors the project type attribute test. It posts a "Vendor" attribute to `api/Project/{project}/package/attribute`. It checks that `find?name=Vendor` returns the same id. It PUTs `isRequired = true` and confirms the list reports `isRequired` as true for Vendor. Next it looks up the built-in "Name" attribute in the list and checks that setting `isHidden` on it gives a BadRequest. It uses `Send` rather than `Call` here so the status code can be asserted directly. Last, it deletes Vendor and expects `find` to return null.

That final check depends on `Call` returning null for an empty response body. So the find endpoint has to answer a missing name with an empty body rather than an error status. If the endpoint answers with a 404 instead, the test will show it. The "Name" lookup uses `Single`, so it also pins down that a project created through the API has exactly one attribute named "Name". That is the guarantee the switch to API-based project creation is meant to give.